Several methods in the AdSystem class end with a trailing comment that repeats the method's name after the closing brace. The XML doc summaries already say what each method is for, so these comments are noise. They can also drift out of sync when a method is renamed. Remove them so the file reads cleanly and matches the rest of the codebase's style.

The closing braces of reset_static_variables, initialize_ad_if_player_can_see_ads and show_playhaven_interstitial_callback each carry a comment naming the method. Each method already has a summary block above it, and the bodies are short enough that the end-of-method marker adds nothing. These comments are also easy to get wrong: a rename changes the method and leaves the comment stale. I drop the trailing comment and leave the brace. The bodies stay exactly as they are, including the explicit return statements. Reformatting those would be a separate style question.

This is purely cosmetic, so behaviour cannot change and a unit test has nothing to pin down beyond the project still compiling. Other parts of this partial class, and probably other files, use the same trailing-name convention. I'll sweep those too for consistency, but only by checking each one by hand rather than assuming where they are.